The path smoothing console command does not behave as its help text says. "ps 5" and any positive number other than 1 should enable smoothing, but they do nothing. "ps monitor stop" should end monitoring, but today monitor only runs when given three arguments.

In the current Execute, the monitor branch runs only when there are more than two parameters. So "monitor stop", which has two, skips Monitor and falls through to the other checks. The numeric branch calls Disable for 0 and Enable only for exactly 1. Any other number is dropped silently, and a comment even admits that this contradicts the help text. I will fix the code to match the help text rather than change the help text. Both comments will then be stale and need rewriting or dropping.

For monitor, I will also let exactly two parameters through when the second one, ignoring case, is "stop". Other two-word forms still fall through as before. I assume Monitor already handles a stop argument, but I still need to check that. For numbers I will test num > 0 so that negatives still do nothing. Tests should check that "ps 5" enables and "ps 0" disables. They should also check that after "ps monitor stop" the monitor stops logging.